On the appointment add-on product popup, each product row has its own quantity picker. When the user picks a quantity in one row and then selects a different row, the quantity from the first row is applied to the selected product. The selected add-on should always carry the quantity chosen in its own row, or no quantity if that row's picker was never touched.

Today the picker's SelectedIndexChanged handler casts the picker's BindingContext to AppointmentProductOptionsItemModel and writes "Quantity: " plus the stock entry's isStock into the single field selectedQty. Whichever picker changed last, in any row, wins. The Select handler then copies the row's InventoryId, BarCode and Surcharge but never touches selectedQty. So it hands back the last quantity picked anywhere, which need not belong to the chosen row.

I'll keep one quantity string per row in a dictionary keyed by the row's model, written by the picker handler. In Select I'll look up the chosen row's entry and assign it to selectedQty before _isPopupDone is set and the page pops, so consumers keep reading selectedQty as before. If that row's picker was never changed, selectedQty becomes null rather than a stale value from another row. Whoever reads it probably needs a look to confirm it handles null. Keying on the model instance assumes the list's items aren't recreated while the popup is open. A test should change pickers in two rows, select the first row, and expect that row's quantity. Selecting a row whose picker was never touched should give null.